The controller code around login, company lookup and report creation carries a lot of noise: conditions that test the same thing twice, and query results copied into a second throwaway variable (cli/cap, m/app, m/c) before use. In the DISCO branch and the VT-data branch, the company lists also have names that don't say what they hold. This makes the logic harder to read and review than it needs to be. The goal is to tidy these spots so each value has one clear name and each check reads once, with no change in behaviour.

In the login path the empty-result check reads `tecnico == null || (tecnico != null && tecnico.Count == 0)`. The inner `tecnico != null` is redundant. Because `||` short-circuits, the right-hand side is only reached when `tecnico` is not null. I can reduce it to `tecnico == null || tecnico.Count == 0` with the same truth table and no risk of a null dereference.

The company-reference loading has two branches: one for the "DISCO" tenant and one that reads `_VT_DatiAzi`. Each awaits a query into a list called `cli` and then immediately does `List<...> cap = cli;`. That copies a reference, not the data, so the second name adds nothing. Both names are also meaningless: the lists are companies (`AziendaRif` and `DatiAzienda`), not clients. I'll drop the alias and name the single list `aziende` in both branches. The two declarations live in separate branch scopes, so reusing the same name doesn't collide. The `.Any()` guard and the `foreach` stay as they are, now over `aziende`. The same pattern turns up in the serial generator, where `app = m` is then used for the null/count check and for `getNewSerialeBuono(app.First().ser_buono, pref)`. It also turns up in the report filler, where `c = m` exists only to read `c.First().chcodimp`. In both places I'll use `m` directly.

I'm deliberately not going further here. One option would be to rewrite `m != null && m.Count() > 0` as `m.Any()`, or to guard `m.First()` in the report filler against an empty call list. Either could be argued for, but the second would change behaviour for a missing call, and this pass is meant to be purely cosmetic. Keeping the same expressions, just on the original variable, makes each edit trivially checkable. The `.Take(1)` with `.ToListAsync()` lookup for the technician is left alone for the same reason.

The same clean-up is happening in the sibling controllers. There, values like `cc`, `serial` and `Mag_New mag = new Mag_New()` are assigned once and then immediately overwritten, and they collapse to single declarations. Keeping this file consistent with them matters more than any single edit. I should grep this file for any other `x = y;` alias pairs I might have missed.

Nothing here should change observable output, so tests don't need new behaviour. A useful pin would be a login test for an unknown username/password/tenant. It should still return the "Username o Password non trovati." error title and detail. Alongside it, a test for a DISCO technician with linked companies should check that the returned list and its trimmed logo URLs are unchanged. Serial generation should still produce the next number after the highest existing `ser_buono` for the prefix. A build is the main guard against a leftover reference to a removed name.